In the XML invoice loader, an expiry-style date given as month/year with an out-of-range month (e.g. "13/24") makes parsing throw instead of falling back the way other bad dates do. Such a value should yield DateTime.MinValue, so one malformed field doesn't abort the load.

Right now, for a month/year match, the code parses the year and month. It then calls CultureInfo.CurrentCulture.Calendar.GetDaysInMonth(iyear, month) before the try block. The existing comment even admits that a month outside 1-12 throws there. The try/catch only guards the new DateTime(iyear, month, day) call. So an invalid month escapes as an ArgumentOutOfRangeException, and the date is never left as MinValue. The fix is to move the GetDaysInMonth call inside the existing try, so that the catch already in place covers both calls. I also reword the comment to say a bad month leaves MinValue.

I don't add a separate month-range check. The try/catch is already the fallback path, and this keeps the behaviour the same as the Gardelia loader, which gets the same adjustment. Tests should pin down two things. "02/24" should still resolve to 2024-02-29. A month of 00 or 13 should give DateTime.MinValue rather than an exception.